Car upgrades are currently bought from a separate "Upgrades" screen. Buying them should instead happen in the upgrade panel that the multiplayer results screen opens every second time, so players upgrade between matches. That panel must show the right prices, a "not enough credits" message, and the saved levels again (including MAXED) after the game restarts.

This part of the scene builder makes an "Upgrades" GameObject. For each UpgradeType it adds an UpgradeButtons row holding five level UIButtons (named by type and level) and a price label. With upgrades moving into the results screen, that standalone screen becomes a second, unused copy of the same controls. I'll take it out and correct the header comment so it lists only "Stats", "Shop" and "Customise". The results-side rows probably belong to the results part of the scene, which I still need to check, so this file only drops its own copy. The save, coin and purchase managers stay as they are, because buying still goes through PurchaseManager.

The tests should drive the panel the way a player reaches it: open the multiplayer results twice, then buy. They should pin down a price of 25 cr that becomes 100 cr after one purchase, the enabled level button moving up by one, the "not enough credits" text changing back to the price after a wait, and the coins and acceleration level left afterwards. Speed upgrades should stop at level 5 and cost nothing once maxed. After the scene is built again, the panel should read the saved levels, showing 100 cr for acceleration and MAXED for speed.